Two card-selection effects can fail when the targeted player's hand is smaller than the effect expects. One picks a random number of cards between a minimum and a maximum. The other takes a fixed count of cards after sorting the hand. When the hand holds fewer cards than that number, they read past the end of the hand. Both effects should still work on a short hand and use every card available.

In the random-selection path, `count` comes from `evaluator.Rng.GenerateInt(state.minCount, state.maxCount)`. The code then takes the first `count` entries of the shuffled `cardIndexes` and indexes `target.hand` with them. The existing comment says a min check covers only `minCount`, so any roll above the hand size reads out of range. The sorted-selection path has the same flaw. It sizes `targets` as `state.count` and loops `state.count` times over `cardsInHand`, assuming the hand is at least that large.

I plan to cap both counts at the current hand size with `Math.Min`. I prefer this to re-rolling or raising `minCount`, because it keeps the random distribution for normal hands and simply takes the whole hand when it is short. In the second path I size the array from the capped value and loop to `targets.Length`, so the array and the loop cannot get out of step. I also want to update both comments so they state the bound instead of the assumption. Tests should cover a hand smaller than `maxCount` and one smaller than `state.count`. Each should return every card in the hand and throw no exception. One more test should confirm that a hand big enough still yields the full requested count.